The add-in's core helpers have no automated tests. These are the helpers that fill profile placeholders into text, edit the conference block in a plain-text body, save and reload button captions and parameters, encrypt stored values, and compute file checksums. Regressions in these helpers only show up inside Outlook. I want tests that pin their behaviour, including edge cases: missing input, foreign or corrupted stored values, and missing files. Then refactoring of the settings and body-editing code can be checked without a running Office host.

The test class covers only ribbon setup and teardown, asserting that g_Ribbon ends up Nothing. The module-level helpers that do most of the work have no tests: RplcVrbls, EditTextBody, UpdateData/ReadData with DeCryptButtons, cls_Crypto and CRC32. They all run without an Outlook item, so I can test them directly. For the ones that need profile data or an INI file, I can use the AddinSession fixture, which probably sets up a temporary profile and data file and tears it down on dispose.

For RplcVrbls I want a few facts pinned. Placeholder names are matched case-insensitively, because both #CSPPRMTR0# and #cspprmtr0# should resolve. #NewLine# becomes <BR> for "HTML" and Environment.NewLine for "Text". A Nothing input yields an empty string instead of throwing. The expected value 246810 and the caption "Dial-in" for button 0 have to come from whatever AddinSession seeds, and I still need to confirm that it seeds exactly those.

EditTextBody is driven by the global g_LineChanges, so one test can walk through the three modes in order on the same string. Mode 1 appends the header and line after the existing text. Mode 2 replaces the remembered line. Mode 3 deletes the line but leaves the header in place. I'll use a regex for the add case because the number of blank lines between the header and the line isn't something I want to fix. Because g_LineChanges is shared state, the test sets it back to 0 at the end. A failing assertion would skip that reset, so this test shouldn't share state in a way that breaks others. It's worth checking whether xUnit runs these in parallel.

For persistence, I'll set a caption containing the " | " separator and a custom SeparatorTxt, write with UpdateData, clear the caption, and then ReadData plus DeCryptButtons. That checks the round trip keeps the separator character intact and leaves untouched entries, such as index 0, as they were. The cls_Crypto theory covers an empty string, a semicolon-delimited record, and text with a pipe, quotes, a non-ASCII character and CRLF. Each token should consist only of base64-alphabet characters, so it can't collide with the INI or button separators. Each token should be at least 13 characters and should decrypt back to the input. Two encryptions of the same input should produce different tokens. A separate fact fixes the tolerant path: Nothing, a legacy plaintext caption like "Dial-in|", and a short valid-base64 string that isn't a real token all decrypt to "" rather than raising.

For CRC32 I'll use the standard check value CBF43926 for "123456789" through GetCrc32String on a MemoryStream. GetCrc32 on a random non-existent temp path should return "". These tests rely on MemoryStream and Path, so the file needs System.IO imported. I need to check the imports at the top of the file and add it if it's missing.